The generated Rewired wrappers in this file call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. The invoke binding is moving to an `out` exception parameter, so these call sites need to match it. Otherwise the file drifts from the binding and probably stops compiling once the binding changes.

Passing by `ref` also suggests the runtime reads whatever the caller put in the slot. It only ever reports back through it.

The wanted outcome:
- Every invoke in the enumerator and enumerable wrappers passes the exception slot as an output.
- Behaviour stays the same: exceptions are raised before results are used, and zero pointers map to null.

Every wrapper method here follows the same shape. It gets the native instance with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and declares a `System.IntPtr exception = default`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the instance, a null argument pointer and `ref exception`. Finally it hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The affected methods are `Dispose`, `MoveNext`, `Cleanup`, both `Current` getters, `Reset` and both `GetEnumerator` variants. The methods that return something then either unbox the result or wrap the returned pointer, mapping zero to null.

The need comes from the binding itself. The exception slot is purely an output: the native side writes an exception pointer or leaves it zero, and never consumes an incoming value. The binding is moving to declare that parameter `out`. The other generated files, such as the `ControllerMapCollection` wrappers and the static-count and constructor wrappers, are getting the same adjustment, which is consistent with a signature change on `il2cpp_runtime_invoke`. C# does not let a `ref` argument satisfy an `out` parameter, so each call site here has to switch. I still want to confirm the binding's declaration before relying on that reading.

I am choosing to change only the argument modifier and leave everything else alone. The `= default` initialisers could be dropped, since `out` makes them redundant, but keeping them does no harm. Leaving them also keeps this file looking like its siblings, which keep their `default` initialisers too. I am also not adding an overload that keeps `ref` alive, because that would leave two ways to call the same native entry point. The generator's output should follow one signature.

On edge cases, the order of operations matters most, and it stays exactly as it is. `RaiseExceptionIfNecessary` still runs before `MoveNext` unboxes its bool and before either `Current` getter or `GetEnumerator` builds a wrapper. A failed call therefore still throws instead of reading a result that was never produced. The null argument pointer stays as it is, because none of these methods take parameters. One subtlety is that `out` obliges the callee to assign the slot. If the binding is a plain P/Invoke, the marshaller handles that, and a zero slot on success still reads as "no exception", so `RaiseExceptionIfNecessary` remains a no-op in that case. That is worth checking against the binding's declaration rather than assuming.

Beyond this file, every generated caller of `il2cpp_runtime_invoke` needs the same switch. That includes the `Il2CppInterop.Runtime`-qualified calls elsewhere in Rewired and the `nint`-typed stackalloc variants. The generator template that emits these calls probably needs the same edit so regenerated output doesn't revert. I should also search the project for any hand-written callers still passing `ref`.

For tests, compiling is the first gate. Behaviourally, a test should drive the enumerator end to end:
- `GetEnumerator` returns a wrapper, or null for a zero pointer.
- `MoveNext` returns true while elements remain and false at the end.
- The generic `Current` yields an `ActionElementMap` or null.
- The non-generic `Current` yields an `Il2CppSystem.Object`.

A case where the native method throws, for example `Reset` on an iterator that doesn't support it, should still surface as a managed exception. It should do so before any result is read, which pins down that the output slot is still honoured after the modifier change.